The welcome screen's background loading has unreliable threading. It guards its "running/stopped" status and the exit flag by locking on string fields that are also reassigned, so the locks don't actually protect anything. It also closes the form and hides the loading label directly from the worker thread instead of the UI thread. The screen should hand off to search, or close after an Exit request, reliably and without cross-thread control access. Clicking Exit during loading must still take effect once loading finishes.

Right now the Exit click handler does `lock (exitRequest)` and then assigns `exitRequest = "true"`. `LoadSetupDetails` likewise locks on `configThreadStatus` and reassigns it. Locking on a field that you then replace means the two threads can easily be locking different objects. String literals are interned, so they may also collide with unrelated locks elsewhere. The worker also calls `this.Invoke(GotoSearchPage)` correctly, but then sets `labelLoading.Visible = false` and calls `this.Close()` straight from the worker thread. Both touch WinForms controls off the UI thread.

I'll add one private readonly `statusLock` object and use it everywhere the status or exit flag is read or written. In the worker, I set `configThreadStatus` to "stopped" and capture whether exit was requested inside a single lock. I then release the lock before doing any `Invoke`. Holding a lock across `Invoke` risks deadlock if the UI thread is blocked waiting on that same lock, for example in the Exit handler. The close path goes through a small `CloseWelcome` handler marshalled with `Invoke`, still wrapped in the existing swallow-all try/catch in case the handle is already gone. Hiding `labelLoading` moves to the end of `GotoSearchPage`, so it runs on the UI thread after the search window is opened. I keep the string flags rather than switching to bools, to limit how far the change reaches. Any other readers of `configThreadStatus` elsewhere in the class still need a look, to confirm they also take `statusLock`.

Tests should cover the following. Clicking Exit before loading completes closes the form once setup returns, without a cross-thread exception. Normal completion opens Search and hides the loading label. Neither path deadlocks when Exit is clicked right as loading finishes.